The intersection description's per-intersection boolean flags are named Flag0 through Flag4. The names say nothing about what each flag means, so the turn, ambiguity and bypass logic that reads them is hard to follow and easy to get wrong. I want each flag to carry a name that describes its meaning, with behaviour unchanged.

In this file there are three reads of the flags. A getter returns descrVars.Flag4. Another getter returns descrVars.Flag1. The ambiguity check adds a -100 degree turn threshold when linkCount > 3, the description HasOtherSameName, and Flag0 is not set. From the code that sets and uses these bits, Flag4 is the through-street result of SelectCandidate. Flag1 marks a link with the same name. Flag0 means no two-way links. Flag2 is the highway flag, which is cleared when a link has no usable raw name. Flag3 is probably about whether the segment is on a comp, though that still needs a look.

I am renaming the properties, and the VarFlagBit members behind them, to NoTwoWayLinks, HasSameNameLink, IsHighway, SegmentOnComp and IsThroughStreet. Every caller has to change in the same step: the direction builder conditions, SelectCandidate, and a comment that names the old flag. I am not adding parallel aliases, so nothing can read the old names. The bit positions and masks stay as they are, so any stored varFlags byte keeps the same meaning. Existing turn-classification tests should still pass unchanged. A test would be worth adding to confirm that each renamed property toggles only its own bit.